The pixel-to-UI mapping for the match screen is written out by hand in at least two places: the pause-button setup and the joystick setup. Each repeats the UIRoot scale formula and the screen-centre offset. These copies can drift apart. The mapping should live in one place, with behaviour unchanged.

Right now the in-game UI setup scales its root `t` to `Vector3.one * (2f / Screen.height)`, so one UI unit equals one screen pixel measured from the centre. It then places things by subtracting half the screen width and height from a pixel coordinate. The pause button goes at (240, 60) and the joystick's centerPos at (200, 160). Each spot repeats both the scale and the offset arithmetic, and the explaining comment is copied too. That invites a mismatch if one copy changes. I'll add two small static helpers to the partial Scenes class: one that sets a transform's scale to pixel units, and one that turns a screen (x, y) into a centred local position. The full explanation moves onto them, and the call-site comments keep only what is specific to each site.

I'm not touching the button's sizing or collider. The results should be identical, so a test should check that `t.localScale` and both local positions come out exactly as before for a few screen sizes, including odd widths and heights where the halving gives fractions. Other places that compute the same offset by hand probably exist and still need a look.